Callers across the ICS code want to write calls like `attrs.GenerateAttributeList()` and `chart.DeleteObjectWithChildExceptForSpecifiedFcData(name, keep)`. Today these utility helpers only accept the static call form, so those call sites fail to compile. The helpers should work as extension methods on their first argument, and existing static calls should keep working.

In this utilities class, both `GenerateAttributeList` overloads and `DeleteObjectWithChildExceptForSpecifiedFcData` are plain static methods. The first two turn attribute key/value pairs into strings through `GenerateAttributeString`. The dictionary overload forwards to the enumerable one via `AsEnumerable()`. The third takes an `IChartWrapper` plus an object name and a set of excluded data object names. Code that calls these on an instance does not compile, because nothing marks the first parameter as `this`. Rewriting every caller into the static form would work too, but it is noisier than marking the parameter. Adding `this` changes nothing for existing static callers.

Adding `this` only works if the enclosing class is a non-nested, non-generic static class, which I still need to confirm. There is one possible snag. A dictionary is also an `IEnumerable<KeyValuePair<string,string>>`, so with both overloads visible I should check that instance calls on dictionaries still resolve to the `IDictionary` overload. The internal forward through `AsEnumerable()` should still pick the enumerable overload. Callers in other namespaces need a using for `BelreVo.Platform.Application.ICS.Utilities`, and that probably needs a look. A test should check that the instance form and the static form give the same strings.